The mission outcome tests stop at whole-mission results and say nothing about the pickups and hazards inside a level. Nothing checks that a medikit heals a hurt hero up to full health and then goes, or that doors locked by keys, retina keys or documents open only when the hero holds as many as the lock needs. Acid, glass panes that shatter on a dash and alert guards, and explosive barrels that chain and hurt what is nearby are also unchecked. These tests are wanted so that regressions in in-level behaviour show up.

Today the suite builds behaviours inactive, fills every empty reference to a plain part from its `parts` list, and then wakes them. The list covers box and capsule 2D colliders but not `CircleCollider2D`. So a behaviour that holds a circle collider reference, probably one of the pickups or hazards I am about to build, would wake with a null. I'll add it to the list rather than wire it by hand in each test. The `Safe` helper also builds its `EventSource` inline, with a triggers list and an icon under an "Icons" child.

Doors need that same trigger zone, plus a working locked-text popup: the zone's `doorLockedText` should get a `TextPopUp` whose text is a `TextMesh` child. So I'll pull the zone into one `Zone` helper and have `Safe` use it. That keeps a single description of "a level object's zone". On top of it I'll add small builders that mirror how the level prefab holds things. `Door` gives two panels sliding apart and a `DoorCollider`. `Room` is a box collider on the "Room" layer. `Guard` is placed the way the enemy loader places him: registered in `enemiesList`, with his lives read through `GetEnemyInfo`. `Barrels` is a group collider with a trigger blast zone and two barrels whose effects start hidden. `LevelLoads` starts `AssignComponentsOnDelay` the way the mission loader does, so the key, retina and document lock lists come through the real path. `ActionIcon` registers the icon prefab once. `Pistol` arms the hero with "o88" and a gun whose bullet prefab carries `Bullet`.

I'll drive contacts by sending the physics messages directly through `Touches`. Waiting on real physics steps would make the tests depend on geometry and timing. Trigger messages get the other object's collider, and collision messages get a `Collision2D` built from it. Shots go through the animation event dispatcher, so `Fires` calls `ShootBullet`, touches the flying bullet to its target, then `DisableHands`. That is the same sequence the shot animation runs.

The edge cases need to be pinned down:
- **Medikit:** it heals to the cap, not past it. A spare kit touched by a hero at full health keeps its 30. The used kit and the health effect are gone after 31 frames.
- **Key door:** a hero without a key gets no clickable and sees "THE DOOR IS LOCKED". The guard who carried the key drops it only some frames after he dies, so the key count is 0 right away and 1 after 30 frames. The action then opens the door, unlocks it, moves the second panel 4 units along, disables the collider and spends the key.
- **Two-item locks:** one key, retina key or document offers no action and leaves the door shut. Two open it and leave none held.
- **Acid:** a living hero falling in fails the mission with "FAILURE" and 5 xp. A hero already dead adds nothing.

Glass and barrels need care with rooms and timing.
- **Glass:** a plain walk-in must leave the pane whole. A dash must shatter it, make its collider a trigger and hide the obstacle. The guard in the room the camera shows should still face right at first. After 45 frames he should have turned and show the question mark, while a guard in another room has no indicator.
- **Barrels:** the hero must be registered as near the group, and the shot icon's click must put him into shooting. One bullet should cost the hero three kicks' damage and the guard two lives, one per barrel. It should also set off the neighbouring group and clear `nearExplosiveBarrel`. The first barrel should swap to its effect after a frame and the second 7 frames later.

Tests that play through the mission need the opening dialogue dismissed first, as the player would do. Those that read rooms need the hero's `RoomCollider` touched against a room.